The sniper level has no way to actually fire. The on-screen shoot button in sinperkit does nothing, so the test helper for shooting has to spawn a bullet prefab itself, close to the target. Tests therefore never check real firing. The goal is that tests shoot the way a player does: aim, press the fire button, and let the bullet travel.

Right now Sniper.ShootAt takes the player's and the target's positions and instantiates Scenes.SniperBullet two units in front of the target. It gives the bullet a velocity of 600 toward the target and waits up to 30 frames for that instance to be destroyed. This skips the game's fire path completely, because that path doesn't exist yet: the button drawn with guiSkin.customStyles[9] ignores its return value. Once sinperkit fires its own bullet from Camera.main along the view, the helper should go through the game the same way the street helper does. It aims with Street.AimAt at the target's position, presses the button (custom9, exposed as Sniper.Fire), and polls until no "SniperBullet(Clone)" object is left or 30 frames pass.

I can't keep a reference to the shot, because sinperkit creates it. That's why I wait on the clone's name instead. The shot is destroyed after 2.5 s anyway, so the 30-frame cap stays as a bound.

The Scenes.SniperBullet field goes away. The tests that spawn a bullet by hand take it from sinperkit.bullet instead. The bullet now starts at the camera instead of next to the target, so nearer objects can get in the way. The level tests need to pin down that aimed shots at wave-3 groups lead to AllClear. The enemy tests need to pin down that three hits play the death clip, freeze the enemy, and remove it.